The framework library we build on now lives under the EllaLio.ZendaNex.Runtime namespace, not EllaLio.BJFramework.Runtime. The UI code in EllaLio.ProjectX.Runtime.UI still refers to the old namespace, so it no longer resolves against the framework. Every such reference needs to point at the new namespace so the project compiles again, with no change in UI behaviour.

This file imports several framework namespaces under EllaLio.BJFramework.Runtime: the root, AssetManager, Basic, Logger, PhotoPreview, State and UI. It also names a type fully, giving BJFramework.Runtime.UI.UIProcess as the return type of CreateShowWeaponEquipInfoPanelProcess. That partial name resolves relative to the EllaLio namespace, so it breaks as well once the framework's namespace changes. Both the using directives and that qualified type name need to switch to ZendaNex.Runtime. The method body stays as it is, and so do the project's own imports such as EllaLio.ConfigData and EllaLio.ProjectX.Common.

I'm keeping this a pure textual rename. I could use a namespace alias, or turn the qualified return type into a bare UIProcess now that the UI namespace is imported. But the explicit qualification is probably there to avoid a clash with another UIProcess. The unqualified UIProcess.ProcessExecMode inside the method already resolves one way, so changing name resolution here is a risk I don't need. The same renaming is needed in the other UI files: plain usings, static usings, aliases, and fully qualified names such as the SceneManager and UIManager calls. I'll search the whole tree for any leftover "BJFramework" text. The check is that the project compiles with no remaining references. The weapon equip info panel process should then behave as it does now.